The rail grid layout method collects its rectangles in a local called `shots`, but what it computes are generic grid cells, with the thumbnail and row naming used elsewhere. The name misleads readers about what is returned. Rename it to describe the content, with no change in behaviour.

The method in RailGrid takes a list of heights and a column count, centres a row of thumbnails of width `thumb` within the available width, and walks the heights in chunks of `n`. Each cell is vertically centred against the tallest item in its row. It accumulates these rectangles in a list named `shots` and returns it together with the final `y`. Nothing in the arithmetic refers to screenshots. The loop already uses `rowCells` for the per-row slice, so `shots` reads as a leftover from one specific use. I rename the local to `cells` so the name matches what the list holds and sits alongside `rowCells`.

This is a local-only rename. The return tuple's shape and values stay the same, so callers need no changes. No behaviour changes either: offsets, rounding via Math.Floor and Gap spacing are untouched. No new test is needed. Existing layout tests, if any, should still pass unchanged.